The chart's position marker does not line up with the data. It sits one point beside the curve it follows. After a repaint it can be drawn at the wrong height. When Escape moves it to the next curve, or the mouse enters another band, its XOR image is left behind on screen. Zooming between two mouse positions also picks points one off from the ones drawn under the cursor. The time grid lines are unevenly spaced. The marker, the zoom edges and the grid should all agree with where points are actually drawn, and no stale marker should remain.

I start with the mapping between points and pixels. PointToX places point iPoint at A2 + (iPoint − S2)/V2·V3. DrawRevPoint, though, places the marker for shown point iPoint at index iPoint + 1, so the two disagree by one point. GetPointAt, which inverts this mapping for the zoom, truncates the pixel-to-point result instead of rounding it. A zoom dragged between two visible points therefore starts and ends on points that are not the ones under the mouse.

My fix is to make PointToX use iPoint + 1, so the curve, the grid and the marker all share one convention. GetPointAt then becomes its exact inverse: round the value, subtract one, and add FirstPoint. I prefer this to shifting DrawRevPoint by one. The marker's index is what ShowRevPoint reports back to callers, and changing it would ripple further. Rounding is the right choice because the wanted result is the point drawn nearest X, not the one to its left.

The second problem is the stale marker. The marker is XORed onto the screen, so erasing it means XORing again at exactly the pixels where it was drawn. ShowRevPoint erases at the position it computes for the current curve and scale. When SetGroupNumber rescales another band, or the current curve switches because it is not in the group, or SetNextLineMarker moves to the next curve, that computed position is no longer where the marker sits. The erase misses and leaves a ghost. I will add a small helper that runs before each of those changes. If lLastRevPointXIndex is not negative, it calls RemoveRevPoint at iLastRevX, iLastRevY and iLastRevWidth, then sets the index to −1 so ShowRevPoint does not erase a second time.

RePaintObjects has a related problem. ReDrawObjects scales each band as it draws, so afterwards the scale belongs to whichever band was scaled last. That is probably not the band the mouse is in. After the redraw I rescale the group of PMouse, when PMouse is set, with iLastScaleArea. Then ShowRevPoint draws the marker where the mouse left it.

GetTimeTicks currently spreads iTicks ticks over iPoints − 1 using integer division. The gaps between ticks therefore differ by a point, and the labels wobble. I will use a whole step instead: iStep is the ceiling of iLast divided by the tick budget V3/90, at least 1, and the ticks fall at 0, iStep, 2·iStep and so on up to iLast. With that ceiling, consecutive ticks are about 90 pixels or more apart. The last tick may stop short of the final point, which is acceptable. Edge cases: when iLast is 0, this yields a single tick at 0; when the panel is narrow, the budget is clamped to at least 1.

The tests should pin down three things. First, the zoom: take the marker's X for points 3 and 6 (with a Left of −2, the marker's X plus 3 is the point's pixel), zoom between them, and require FirstPoint to be exactly 3 and LastPoint exactly 7. Second, the marker drawn with Left −2 and Top −4 should have its centre on a pixel of the coloured curve. Third, after SetNextLineMarker and after entering another band, the screen pixel where the marker was shown should no longer hold its inverted colour. This needs a screen capture helper and access to the test bitmap.